In the XML export code, the element that writes the "Axis" node (X=0, Y=0, Z=1) is held in a local variable named `cdt`, which says nothing about what it is. Give it a name that matches the element so the export routine is easier to read and maintain. Output must not change.

The routine builds a node with child elements and keeps each one in a local whose name follows the element: `loc` for the location, `refrect` for "Reference". The odd one out is `cdt`, which holds the "Axis" element created by `AddElement(doc, "Axis", node)` and then gets the attributes X="0", Y="0", Z="1". Its meaning is unclear, and a reader has to check which element it points to. I'll rename it to `axis`, to match the element and the naming of its neighbours.

This is a rename only. The element name, attribute names and values, and the order they are added stay the same, so the generated XML is the same byte for byte. I need to make sure no other use of `cdt` further down this method still needs updating. Any existing test that compares the exported XML should pass unchanged, and no new test is needed.